The small helper classes in this routing utility implement Predicate, IntPredicate, Comparator and Consumer, and forward their composition methods to helpers whose names are opaque hash-like strings. The forwarding no longer matches the names the interop layer for these interfaces exposes, so the code does not build. It is also impossible to tell which helper is being called. Each forwarding method such as and, or, negate, reversed, thenComparing and andThen should reach the interface's default implementation under a readable name. Behaviour must stay the same, and the sibling files with identical forwarders should follow the same convention.

The file has several nested helper classes that stand in for Java functional interfaces. Each one implements its core method and then has to supply the composition methods too. The Predicate-like classes forward and, negate and or. The IntPredicate class does the same. The Consumer classes forward andThen. The Comparator class forwards thenComparing in three overloads, reversed, and thenComparingInt, thenComparingLong and thenComparingDouble. Every forwarder calls a static member on the interface type, passing this plus any arguments, and those members have names like __n25bf7eae7cd432260432898c that say nothing about what they do.

The problem is that these opaque names are not what the interop surface provides for default interface methods. Its convention is a nested __DefaultMethods holder whose members are named after the Java method: and, negate, or, andThen, reversed, thenComparing and so on. Until the call sites follow that convention, the forwarders point at members that are unclear at best and probably missing. The name-to-method mapping is only recoverable by pattern. For example, the same token __n371e0bbe69d3da72c8a9571a appears for both Consumer.andThen and Function.andThen, and IntPredicate reuses Predicate's tokens. So the old identifiers encoded the method name and nothing about the interface.

I am retargeting each call to Interface.__DefaultMethods.methodName and keeping the argument lists exactly as they are. I could instead write the composition logic inline, for example building a negating predicate by hand. That would duplicate behaviour the interface already defines and could drift from it, so I'm not doing it. Plain forwarding keeps each class a thin adapter. The equals override on the Comparator class is untouched, since it is not a default method.

The overloads are the main thing to get right. There are three: thenComparing(Comparator), thenComparing(Function) and thenComparing(Function, Comparator). In the old scheme all three shared one opaque name, so they were already resolved by argument type. With a shared readable name the same overload resolution has to pick the right member. That relies on __DefaultMethods exposing matching overloads, which I should confirm. IntPredicate must go to IntPredicate.__DefaultMethods and not Predicate's, because the parameter and return types differ. The argument order, this first and the other operand second, has to be preserved, since or and and are evaluated left to right with short-circuiting.

The same forwarders appear in other files: the working-hour multiconstraint helpers, the first-entity-creation framework, and the deputy clusters code. There Function.compose and Function.andThen also need the treatment. Those files should be converted in the same pass so the whole project builds consistently. In the deputy clusters file I also notice a unit reference, Units.wdr, that should be Units.METRE. That fix belongs with the build repair, but it is separate from the forwarding rename. I should search the project for any remaining __n-prefixed calls so none are left behind.

A test should build the project and then exercise the composition semantics through these helpers. For and and or with each combination of true and false, the result should match logical AND and OR, and the second predicate should not be evaluated when the first already decides. negate should invert the result. For the comparator, reversed should flip the sign of comparisons. Chained thenComparing, Int, Long and Double variants should break ties in the expected order. For Consumer, andThen should run this first and then the argument, which a recorded call order will show.